The customer credit tab fails to load whenever the customer has no analysis record. LoadInitialResources reads every analysis figure straight from the customer analysis object, so a null analysis throws and the tab never shows. It should open normally for customers without an analysis. The analysis figures should stay at their defaults, and the pending-documents part of the tab should still load. Pending documents are still expected to be present, so nothing changes there.

LoadInitialResources copies total sales, the on-time and in-arrears amounts, the on-time and in-arrears days, and the CP graph value off customerAnalisys into the tab's properties. It then sets LastDateUpdate. That is "Sin Análisis" when LastUpdate is on or before 1 January 1900, and otherwise the date formatted dd/MM/yyyy. The comment above this block says customerAnalisys and PendingDocuments must not be null. A customer with no analysis probably reaches this method with a null object, so the first property read throws and everything after it is skipped, including the balance work that starts from amountbalance.

I'm going to put that whole assignment block inside a null check on customerAnalisys. Substituting an empty analysis object is the other option, but it would fake figures and a LastUpdate date. Skipping the block is more honest and leaves each property at whatever it already holds. I'll reword the comment so it says only PendingDocuments is required, and that a null analysis leaves the figures at their defaults. PendingDocuments stays dereferenced as it is.

One edge case is LastDateUpdate. When the analysis is null, it is not set to "Sin Análisis", so it keeps its prior or default value. That is probably an empty string or null, and I still need to check how the view shows it. A test should pass a null analysis with a valid, non-empty document list and the cut date. It should confirm the method doesn't throw, that the analysis properties stay at defaults, and that the balance figures are still computed. A second test with a non-null analysis should confirm the old values and the 1900 cutoff behave as before.